On the survey screen, answers pile up. Each time the rating radio buttons and check boxes are collected, another RATE and CHECK entry is appended for every question, so a question answered, re-read or revisited ends up with several stale entries alongside the current one. The collected answers should hold exactly one current value per question and answer type, with a later answer replacing the earlier one. Separately, switching tabs sometimes fails to rebind the newly selected grid: binding should happen whenever the page is loaded, and selection changes coming from grids inside the tabs should not reset paging.

Right now the rating handler walks the visual tree and, for whichever radio button is checked (rbVeryPoor through rbExcellent), calls QueAns.Add with a RATE answer scored 1 to 5. GetAnswers does the same for the check box column and adds a CHECK answer of "1" or "0" for every visible row. Nothing ever looks at what is already in QueAns, so every pass over a grid appends. The doc comment on GetAnswers even says entries from earlier calls stay in the list. Whatever consumes QueAns later therefore sees duplicates for the same question, and which one wins is probably an accident of order.

The fix I want keeps QueAns as the ArrayList it is, so its consumers and its ordering stay as they are. I'll add a Dictionary keyed by type plus question ID that maps to the position in QueAns. A small helper builds the QuestionAnswer, overwrites the slot in place if the key is known, and otherwise adds it and records the index that ArrayList.Add returns. I considered clearing QueAns before each collection pass, but answers come from several grids and pages, so clearing would lose answers from pages no longer visible. I also considered searching the list linearly for a match, but an index is cheap and avoids depending on QuestionAnswer's fields or equality. The key has to include the type, because RATE and CHECK for the same QueID are separate answers. I'm using "|" as the separator, assuming question IDs don't contain it.

Every place that appends to QueAns has to go through the helper: the five radio branches and the CHECK add in GetAnswers. If any code elsewhere clears or removes entries from QueAns, the index dictionary would go stale. That still needs a look, and any such code must reset the dictionary too. ChkQueAns and ManifestQueAns are left alone here.

The tab handler has its own problem. SelectionChanged bubbles, so a row selection in a DataGrid inside a tab reaches tcSurvey_SelectionChanged and resets PageIndex, TotalRecords and startIndex. I'll return early unless e.OriginalSource is the TabControl itself. The rebind is currently gated on BillID != 0. I'll gate it on IsLoaded instead, so switching tabs after load always binds, and events raised during initialization don't bind too early. I should check that UpdateStatusAndBind copes when BillID is zero.

A test should collect answers, change a rating and a check box, collect again, and assert that QueAns holds one RATE and one CHECK per question with the new values, in their original positions. It should also show that a row selection inside a grid leaves the paging state untouched, and that a real tab switch after load resets paging and rebinds.